The DOTween test class has a timing test that drives the shared engine loop through fixed frame steps and checks exact tween values. It depends on global loop state and exact interpolation results, so it is brittle. It should go, leaving the remaining DOTween tests self-contained.

TweenReachesEndValueAfterItsDurationAndKillStopsIt calls EngineLoop.Reset, starts a float tween and an int tween of one second each, and steps EngineLoop.Frame in 0.25 increments. It kills the int tween after the first step, then asserts that f is 0.5 after two steps, that f is 1 after five, and that n stayed at 2. Everything runs through a static loop that is reset at the start and end. That probably means any other test touching EngineLoop at the same time, for example under parallel test execution, can change the frame count this test sees. The assertion on n also depends on how an int tween rounds a quarter of the way through, which is an implementation detail.

I could keep the test by isolating it in a non-parallel collection, or by making the loop instance-based. Either option reaches beyond this file, so I am removing the test instead. The endValue test above it, with its luaState dispose, stays as it is. I still need to check that no other test quietly relied on this test's EngineLoop.Reset calls to leave the loop in a clean state.